The PlayerManager partial class does not read as one class. Its files refer to the same collaborators under different names: the logger and router appear as unclear short names such as ju and jv in some files, and the router is _mediaOutputRouter in the SoundMachine crossfade file. The crossfade helpers also use parameter names that describe a "rollback" where the caller really wants the machine to move on to the next track. I want every part to use the same descriptive member names and a clear crossfade vocabulary. Stale usings should go, and the SoundMachine crossfade should still continue to the next track when the preloaded stream cannot be handed over.

In the SoundMachine crossfade file, every early exit calls AbandonCrossfadeAsync(playerId, state, outgoingStream, rollback: false, afterRollbackAsync: null). These exits cover a missing machine or next track, a preload that gave up at the fade point, a stop or pause during the preload, and a failed add to the mixer. One branch hands ownership back to the machine. It passes rollback: true and a callback to RestoreAfterSoundMachineRollbackAsync(playerId, player, next, routes, wasPlaying). Routes are fetched from _mediaOutputRouter before the lock, because an await cannot sit inside it. The sibling partial files fetch the same routes through jv, log through ju, and query input devices through jw. Both naming schemes cannot refer to the same fields of one class, so the names have to be unified before the class reads or builds consistently.

I am settling on _logger, _matrixRouter and _audioEngine. _matrixRouter fits because the load path already tests the router with "is MatrixRouter mr" to call PausePlayer. I won't keep _mediaOutputRouter. It is the odd one out, and "matrix" matches both that cast and the comments about the matrix keeping the player muted. The other files switch from ju/jv/jw to these names, and their comments change to match. One comment explains that a HashSet is used so zones reported by both the router and the player state are routed only once. It names the field, so it has to say _matrixRouter now.

The parameter names on AbandonCrossfadeAsync are misleading. The interesting caller does not really restore anything. It wants the machine to go on to next even though the crossfade stream cannot take over. So I am renaming the parameters to advanceAnyway and advance. The callback becomes a direct call to NextSoundMachineTrackAsync(playerId, player, wasPlaying, routes ?? NoSavedRoutes, 0, CancellationToken.None, next). With that call in place, the separate restore helper probably has no reason to exist. I'll check whether anything else calls RestoreAfterSoundMachineRollbackAsync before dropping it.

Edge cases: routes is only fetched when incomingDurationSeconds is true, so it can be null at that call. I pass NoSavedRoutes rather than null so the load path's "savedRoutes is { Count: > 0 }" check simply skips re-routing. The CancellationToken is None because this runs from a sync callback with no caller token. The other exits keep advanceAnyway: false and advance: null, so an abandoned fade still leaves the outgoing stream playing untouched. The boolean result of the advance branch is still checked with "if (!rollback)". I'll look at whether that local name should change too, since it now reports an advance rather than a rollback.

Related renames go along in the sync-registration file. OnCrossfadePointAsync becomes StartCrossfadeIfCurrentAsync, which says that it checks the handle is still current. The autoAdvance argument of StartCrossfadeAsync becomes atFadePoint, and the comment explains it: false only loads the next track, and the fade point or track end does the switch later. Several files use PlaybackState.Paused while importing OBMENIA.Core.Domain.Enums next to ManagedBass, which has its own PlaybackState. So those files get an explicit PlaybackState alias to the domain enum. In this file, the usings for OBMENIA.Audio.Models, OBMENIA.Core.Contracts.Messages and OBMENIA.Core.Extensions appear unused, and I'll confirm that before removing them. The same goes for the Sources, SoundMachine, Configuration and Exceptions usings elsewhere. Every declaration and call site of the renamed methods and parameters still needs a pass across the rest of the class.

A test should cover the hand-back branch. When the crossfade cannot take over, the machine still advances to the same next item, using the saved routes when they were fetched and no routes otherwise. The other abandon paths should be covered too: after an abandon the outgoing stream keeps playing, and no advance happens. A preload-triggered call with atFadePoint false should load the next track without switching.